The XML elements this code writes format numbers with the writer's current culture. On machines with a non-English locale, values come out with commas as decimal separators or with other culture-specific forms. The output should be the same on every machine and readable by any consumer, so numbers need to be written in one fixed, culture-independent form.

WriteElement passes its arguments straight to StreamWriter.WriteLine with a composite format string. The overload without a format string uses "G", and the other overload builds something like "{0}<{1}>{2:F2}</{1}>" from the requested format. Because the call goes through the writer, values are formatted with the writer's format provider. That provider is probably the thread's current culture, so a double can come out as "1,5" instead of "1.5" depending on where the code runs. I want to format explicitly with CultureInfo.InvariantCulture and hand the finished string to WriteLine. I prefer that to changing the thread culture or setting up a writer with its own provider, because it keeps the fix local to these two calls and leaves callers' streams as they are. Both branches need it: the no-format branch and the formatted branch.

CultureInfo probably needs a System.Globalization using, which still needs a check. The inner string.Format that builds formatex only handles braces and the format name, so culture doesn't matter there. The comment on the "G" overload should now say "invariant culture". Values are still written unescaped, and that isn't part of this fix. A test should switch the current culture to something like de-DE, write a double, both with no format and with "F2", and assert that the output uses a period.